The game controller class is full of misspelled identifiers: cdMadkValue, maxLoneLeg, recordTIme1/recordTIme2, judeAchievement, judeMaxSpherePrompt, UpdateAdvertisementPane, ActivityOpen_RedStrom, destroyWasteSpere, SetSwich and FristSpitBall. They make the code harder to read and search, and they invite new code that repeats the typos. Please give these members correctly spelled names. Gameplay must not change at all. Existing players' saved data, such as their stored longest-leg record, must keep loading exactly as before.

The controller tracks several kinds of state under names with typos. The speed-up cooldown is lerped toward zero in cdMadkValue and reset to 1 when either cdMask image finishes emptying. The longest snake leg is read into maxLoneLeg from PlayerPrefs. Session timing is collected in recordTIme1 and recordTIme2. Finished achievements are tracked in judeAchievement. Several private methods have typos too: the ad panel updater UpdateAdvertisementPane, the red activity opener ActivityOpen_RedStrom, the per-frame cleanup destroyWasteSpere, the bullet spawner SetSwich, and the first-spit-ball coroutine FristSpitBall. None of this is a functional bug. It is a naming problem that makes the file hard to grep and easy to extend wrongly.

The fix is a pure rename, and every reference has to change with it. The fields are all private or carry no access modifier, so Unity does not serialize them, and renaming them should not disturb scene or prefab data. The direct call sites are all in this class: the Update loop calls the cleanup method, the end-of-game coroutine calls the ad-panel updater twice, StartCoroutine starts the spit-ball coroutine, and the achievement checks use judeAchievement. For each member, the declaration and every use need the same new name, or the class will not compile.

One thing must not be renamed. The PlayerPrefs key "MaxLoneLeg" is a persisted string, and players already have values stored under it. I will rename only the field and keep reading and writing the old key. Correcting the key would quietly reset everyone's longest-leg record unless I also wrote a migration, and that is not worth it for a spelling fix. For the same reason I will leave mUser.player.LoockVideoCount alone. It lives on the player data type, which goes through BinarySerializer, so renaming it could break deserialization of existing save files. It also belongs to another file.

ActivityOpen_RedStrom and SetSwich are the two renamed methods with no direct call inside this class, so they may be invoked indirectly. If anything calls them by string, through Invoke, SendMessage, or a UnityEvent bound in a scene or prefab, that call would now fail silently at runtime and the compiler would not catch it. Before I finish, I need to search the project, including scene and prefab assets, for the old names. Any string references found there have to be updated. judeMaxSpherePrompt gets the same check, since it has no use in this class apart from its declaration.

I prefer doing the renames by hand in one pass over a broader cleanup of other oddly named members, such as achievenmentData, UpdateAchievenmentData and OnTriggerEn. Keeping the set small keeps it easy to verify that behaviour is identical. Those names can be fixed separately if wanted.

The verification should confirm that behaviour is identical. The project must compile. The best-length comparison must still read the existing "MaxLoneLeg" value and update it only when the new leg is longer or no value is stored. The ad panel must still open in free mode when gameTimes is at most 3 and the play time is under 60 seconds, and in paid mode otherwise. The speed-up must still end once the cooldown value drops below 0.05. The first spit-ball prompt must still appear after its half-second delay. The red activity panel and bullet spawning must still trigger from whatever invokes them.